When the "more games" list is open, pressing its toggle button again does nothing, because the input-blocking layer shown behind the list swallows the click. The same button that opens the list should also close it, so players aren't left stuck.

The toggle "bMoreGamesSwitch" is made with Button at z = 0 and a collider depth of 0.5. Once the list is showing, colliderBlockInput probably sits in front of it along the camera's ray and catches the touch. The switch never gets the second press, so it can't send the hide. Other ways out would be to disable the blocker's collider while the list is open, or to route the blocker's clicks to the toggle. Both mean more state handling. Moving the toggle's z to -9.5 so it sits in front of the blocker is the smaller fix, and the size and position arguments of Button already make that possible. I'm also cutting the collider depth to 0.2 so it doesn't spread back into the blocker's depth.

I still need to check that z -9.5 stays within the near clip plane of slotCam, or of whichever camera draws the button, and that nothing else at that depth overlaps the button's x/y area. A test should open the list, tap the switch, and confirm that the list hides and the sprite returns to "list-off". It should also check that taps on the blocker outside the button still do what they did before.